The PAC3200 device actions still use the old CallStateEnum member names, such as Success and BadData. The shared driver base now calls these call states by new names, so the actions have to use them to keep compiling and to keep reporting communication outcomes correctly.

This action writes registers at 62501 and returns false unless the write's CallState is Success. It then tries ReadDeviceIdentification and treats Success as a sign that the device is still answering, which clears status. At the end it sets CommunicationState to Success. The enum now names the successful state Finished and calls bad data CorruptedDataReceived, so each comparison and assignment moves to Finished. The meaning stays the same. A failed write still leaves FeedbackInfoFail unset, and the retry loop still waits.

I am only renaming and not adding aliases to the enum, because the sibling actions are being updated the same way. The reset action that expects bad data after a restart moves to CorruptedDataReceived. Any other uses of Success or BadData across the driver probably still need a look. A test should check that a Finished write continues, that a non-Finished write returns false, and that the final CommunicationState is Finished.